Database connection settings saved to XML cannot be loaded back. When a saved connection is read, restoring the server, database name, port, credentials, default flag and trusted flag fails instead of giving the original values. A connection saved without a port also fails on load rather than coming back with no port. Saved connections should load back to exactly the connection string they were saved with, with or without a port and with either the default or a custom port, so users do not have to re-enter their database settings.

Each encrypted property of DatabaseConnection (database name, server name, port, is-default, user name, password, is-trusted) has a setter that stores the cipher text and then decrypts it with Encryption.Decrypt to fill the plain value or the SqlConnectionStringBuilder. Every one of those setters passes an empty key, String.Empty in most and "" for the port. The values are probably encrypted with a non-empty key on the way out, so the key I need to use here must match whatever the write side uses. I still need to check the matching getters and use the same value.

With a mismatched key, Encryption.Decrypt does not return garbage; it throws a CryptographicException, as with any key other than the one used to encrypt. That is why deserialising a saved connection fails at the first encrypted property. I change all seven setters to the same key so the decryption mirrors the encryption. I keep the change in the setters rather than rework the property layout, since the XML shape and the way values flow into _sqlConnectionStringBuilder are fine; only the key is off.

The port setter has a second problem. It treats the decrypted text as absent only when it is null, then calls Convert.ToInt32. A connection saved with no port probably encrypts an empty string, and Encryption round-trips an empty string to an empty string, so on load the result is "" and Convert.ToInt32 throws a FormatException. Checking string.IsNullOrEmpty makes the empty case give a null Port, which is what the port-less case should produce. The boolean setters use Convert.ToBoolean on the decrypted text; with the right key they should get "True" or "False" back, but I should confirm the getters always write one of those.

A test should save a fully populated DatabaseConnection to XML and load it back, then compare connection strings. It should cover a non-default port such as 14330, where the data source comes out as "127.0.0.1,14330", and both port 1433 and a null port, where it comes out as plain "127.0.0.1". Separately, an encryption test should check that the same key gives the plain text back for an empty string and a short number string, and that a different key or the empty key throws a CryptographicException.